Files with uppercase or mixed-case extensions, such as photo.JPG, are not handled. SetImage shows a stale picture instead of the chosen file, and NewFile/NewFileEx add nothing at all. Extension matching should ignore case so these files load just like lowercase ones.

Right now SetImage takes file.Extension as-is and compares it against lowercase literals like ".jpg" and ".png". Anything in a different case, such as ".JPG" from a camera, matches nothing. It collapses into image mode with MK_SUB_NONE and leaves whatever BackImage already had on screen, which is worse than an error because it looks like the wrong file loaded. NewFile and NewFileEx in the other file have the same exact-case comparisons. There the file is silently dropped: NewFile falls through every branch, and NewFileEx returns early.

Lowercasing the extension once with ToLowerInvariant keeps every existing equality check and branch as it is. The alternative is to rewrite each comparison with a case-insensitive string.Equals, which touches far more lines for the same result. Invariant culture avoids locale surprises such as Turkish I. The comments that describe the case-sensitive behaviour have to go in all three places. A test should confirm that ".JPG" and ".Png" reach the same branches as the lowercase forms, and that an unknown extension still falls through.